The updater has three problems. It leaves stray empty temp files behind whenever it downloads an installer package. It misjudges whether a newer version exists when version numbers differ in digit count. It can leak the connection used to check a download's content type. All three should be fixed so updates are detected reliably and no resources or junk files are left behind.

Right now the MSI branch calls Path.GetTempFileName, which creates an empty file on disk. It then appends ".msi" and downloads to that new name, so the original empty temp file is never removed and piles up. Deleting it right after getting the name keeps the unique name without the leftover. The version check uses string CompareTo, which compares character by character. So "1.10" sorts below "1.9", and an update can be missed or wrongly offered. Parsing both sides with System.Version compares each part as a number. That will throw if the registry value or info.Version is malformed or null, so those inputs probably need a look.

The HEAD request in the content-type helper never disposes its WebResponse, which can exhaust connections. Wrapping it in a using block fixes that. The separate download form is also being changed to marshal UI calls through a SynchronizationContext. Tests should cover "1.9" vs "1.10" and confirm no stray temp file remains.